StageData_EnumInt reads its enum item list through implicit default indexing, e.g. lEnumItem(I). That form breaks or reads inconsistently if the list type is reached through its Item accessor, as the newer editor code does. Cloning and text output should keep working exactly as they do now.

Today, Clone checks that lEnumItem is not Nothing. It then walks indices 0 to Count - 1 and adds a Clone of each item to the copy. The text output writes the Count, then each item's Name, Value and ID on separate lines. Both paths index the list with the default-property shorthand. The newer editor code, such as the animation list, reads its collections explicitly with .Item(i). My guess is that the item list type is meant to be accessed that way, so the shorthand is fragile here.

I'll switch each access to lEnumItem.Item(I) and leave everything else alone. A For Each would also work, but the index loop already fixes the order and count, so I only need to change how each item is read. The Nothing guard stays in place. Other spots that still index lEnumItem the short way need a look. A test should show that a clone has the same count and independent copies of the items, and that the text output is identical line for line.